The methods that turn the available control width and height into twips cast the dependency property value to double twice in a row, which is noisy and hides the simple conversion. The expressions should be tidied up without changing the numbers they return.

Both getTextControlHeightInTwips and its width counterpart read the property with GetValue, cast the boxed result to double, then cast that double to double again before dividing by 96.0. They then convert inches to twips through MeasureHelper.Convert and round to int. The inner unbox cast is the one that matters, because GetValue returns an object. The outer cast converts a double to a double and does nothing. The result is harder to read, especially next to the comment that explains the 96-per-inch and 1440-per-inch steps.

I'm keeping the single unboxing cast and dropping the outer one in both methods. That leaves the division, MeasureUnit.Inches to MeasureUnit.Twips, Math.Round and the int cast as they are. The behaviour cannot change, so the comment's example values still hold: 960 units gives 14400 twips and 720 units gives 10800. No other code needs to change. A test could set AvailableControlWidthProperty to 960 and AvailableControlHeightProperty to 720 and check that the two methods return those figures.